The identifiers for the standard configuration items (licence key, home, room, click, auto, feedback, tile-only, close icon, polling) and the temperature scale names are defined piecemeal on the host extension class and the IO class, and the extension tests repeat some of them as bare string literals. Those definitions are moving to one shared constants class, and the temperature scale list is gaining an "as reported" choice. The extension tests need to follow, so they keep compiling and check against the ids the extension actually registers, not copies that can drift.

The extension tests look up the licence key item through `SOLNOTEC.SDK.Host.CPLLCSDKExtension.cLicenseKey`, once when listing configuration items and once when building the values dictionary for `ApplyConfigurationItemValues`. The ordering assertion for the standard prompts is built from literal strings: "Home", "Room", "Click", "Fields", "Pin", "Auto", "Feedback", "TileOnly", "Icon", "Polling", with the expectation that only Home, Room, Pin and Icon appear. Once `cLicenseKey` and the other UI constants leave `CPLLCSDKExtension`, both licence key references stop compiling. The literals would still compile, but they only pass as long as the shared constants keep exactly those values, and I don't want the test to depend on that.

So I point both licence key references at `SOLNOTECCons.cLicenseKey`. For the ordering check I build the filter from the shared UI constants (`cUiHome`, `cUiRoom`, `cUiClick`, `cUiAuto`, `cUiFeedback`, `cUiTile`, `cUiCloseIcon`, `cUiPolling`). The expected sequence becomes home, room, "Pin", close icon. "Fields" and "Pin" stay as literals because `cFields` and `cPin` remain on the host class. Hoisting the filter into a `standard` array and passing `standard.Contains` as a method group keeps the assertion readable and avoids rebuilding the array on every element.

What the test must still pin down doesn't change. The licence key, server, topic and token fields must be present. There must be exactly 70 button items sharing the expected description. Among the standard prompts, only home, room, pin and close icon may appear, in that order, so the test catches both a missing prompt and one that shouldn't be enabled. The licence test must still feed the key through the same id the extension registers. Other suites that used `CPLLCIO.cPolling` or `tempScales` need the same treatment.